When a saved index is written and read back, two things break. A source name containing an apostrophe, ampersand or less-than sign produces an index file that cannot be loaded. The creation date is read back according to the machine's culture, so on some locales it is misread or silently lost. Saved indexes should round-trip exactly on any locale and with any source name.

Right now writeToFile concatenates Source.Name straight into the source attribute without escaping it. An apostrophe in the name closes the attribute early, and an ampersand or less-than sign breaks parsing. The date is formatted as "dd/MM/yyyy HH:mm:ss" using the current culture. loadFile then reads it back with DateTime.Parse, also under the current culture. On a month-first locale the day and month can swap, and when the parse fails the catch leaves CreationDate unchanged. So the value is lost without any sign of it.

I'll pass the name through Util.encode. That helper now does full escaping with SecurityElement.Escape, and the other XML writers use it the same way. For the date, I'll pin both sides to one exact format under InvariantCulture, using ParseExact when loading. That is better than switching to a different format, because existing files already use this day-first layout. They still load, and the fallback in the catch stays as it is. A test should save and reload a source named something like "Local d'Ana" and check that both the name and the date come back unchanged.